The ViewModel source files, this one included, start with long lists of using directives. Many of them point at namespaces the file never uses: LetsCalendar, the many View.* and ViewModel.MainChat.* namespaces, and static imports of StyleManager and SendMessageBaseViewModel. That noise hides what the file really depends on. It also ties the file to namespaces that may move or go away. Each file should import only what it needs.

The header of this file imports a wide range of namespaces. It pulls in several LorraRex.Api subnamespaces (GroupChatAPI, GroupInfoAPI, Request), Core.Setting, State, Util.Ntf, View and its many subareas, and the MainChat ViewModel subtrees. It also has two `using static` lines. As I read the body, it only needs CefSharp, the MVVM toolkit, LorraRex.Api and Api.Account, Data, DB, DB.Data, Messages, Util, Util.NewMvvmAction, and the System namespaces. The extra imports are probably left over from code that has since moved elsewhere, for example into the partial MainChat class that now carries the dialogs and the single-window members. Removing them makes the real dependencies visible. It also stops the file from failing to build if one of those namespaces is renamed.

The risk is small but real. A type or extension method might resolve only through one of the dropped imports. The static imports are the easiest to miss, because members of StyleManager or SendMessageBaseViewModel can be called unqualified. So I keep each import the body still resolves, and I rely on the compiler to catch anything I remove wrongly. The same cleanup applies to the sibling ViewModel files. The test here is a clean build with no new errors or ambiguous references, and no change in behaviour, since only directives change.